The reward-label formatting in `WeeklyChallengeLevelUI.Init` stores the index of the second word of `rewardText` in a variable called `wh`. That name says nothing about what it holds, which makes the split logic harder to read and maintain. The variable should be clearly named, and the behaviour must stay exactly as it is.

Right now `Init` scans `rewardText` for the first space. It stores that index plus one in `wh`, which starts as -1. If a space was found, it rebuilds the text: the part before the space, then `System.Environment.NewLine`, then everything from the second word on. The result goes into `rewardLabel.text`. The logic works, but `wh` gives a reader nothing. Renaming it to `secondWordStart` says what it actually is. The `secondWordStart - 1` in the first `Substring` then reads plainly as the position of the space itself.

This is only a rename, so the edge cases stay the same. Text with no space keeps the -1 sentinel and is passed through unchanged. Text with a leading space gets an empty first line. Text whose only space is trailing ends with a newline and nothing after it. I am deliberately not switching to `IndexOf` or `Split` here, so the behaviour cannot drift. This fits the broader tidy-up of duplicated usings and redundant locals in other files. A test should pin down the output for no space, one space and several spaces.